The "recommend an article to a friend" page opens data readers and never closes them. This happens when the user is not logged in, when the article does not exist, and on the normal path after the mail is built. Open readers can hold database connections until they are collected, and under load the site can run out of connections or lock the database. Every path through the page should release its reader promptly.

The page runs a reader to check the member and later reads the article title with DataReader.GetString(0) to build the mail body. No path closes either reader. The logged-in branch only sets EnableViewState flags and falls through. The not-logged-in branch calls MessageBox.Show. The "news does not exist" branch shows a message. The send path keeps the reader open while the rest of the HTML and the XmlDocument are built. The likely cause is that nobody closes the reader after use. Wrapping everything in using blocks would mean restructuring this page and the many sibling pages that follow the same pattern. I'll match what the rest of the codebase is doing and call DataReader.Close() at each exit.

The ordering matters. Close must come after GetString(0) is read, which means right after the title line, and before the later mail-building work and before each MessageBox.Show. MessageBox.Show may end the response, so anything after it might not run. Where this helper's reader closes its connection, closing the reader should release the connection too. If it does not, the connection needs its own close, which still needs a look. A test should confirm that after each branch (guest, missing article, successful send) no reader or connection is left open.